Many pages and battle code read and write shared game state that the static store of shared game state does not hold. They expect a lot of things there: the begin-game reply, resource versions, the current scene, the guard battle, the bag, chapters, copies, tasks, arena figures, limited shops, sign-in data and the main-city hint flags. They also expect shared checks for whether a module is open or shown, for changing bag counts, and for splitting daily from main-line tasks. The project cannot build until that shared state and those checks live in one place that every page reads the same way.

The static store already holds the server addresses, the logged-in player and some of the data pages read, such as extendProps keyed by property ID. The rest of the game now asks it for much more. The battle code and a UI page both walk chapters, one to find a chapter by id and the other to find the one tied to a prop, but one calls it chapteresList and the other Chapters. A bag helper reads LoginData.EquipmentInfos and hands that to an AddEquipment that does not exist. UserData reads task targets and task states. So the store is behind its callers, and each caller has its own idea of what the members are called.

I will fill the store with the members the pages need, under the names they should share. For chapters I settle on one allChapters collection, plus normal, elite, endless and trial splits, all as OrderDictionary keyed by id so the order stays stable. The two chapter loops then both use allChapters, and I drop the two competing names rather than keep aliases. I also drop LoginData in favour of VersionInfoSC, since it holds what the server sends at begin-game, and the bag helper moves over to it. Keeping one name per idea costs a few call-site edits, but it stops two lists from drifting apart.

The two module checks index dictModules by the DictModuleEnum value cast to int. That only works if the list is loaded in enum order with no gaps, so I still need to check the loader. isModuleOpen treats a missing OpenPLId as "no level gate" and still requires the VIP level. isModuleShow compares the showing level and VIP level the same way. I put both checks here because several pages will probably gate entries on them, and one copy keeps the rule the same for all of them.

AddEquipment takes a map of goods id to a change in count, and a negative change takes goods away. An id the bag has never seen is created from DictGoodsBlo.GetGoodById before the count is applied. Any item whose count ends at zero or below leaves the bag. That covers the case where a negative change arrives for goods that were not there: the entry is made and dropped in the same step, so no ghost entry remains.

InitPlayerTasks clears both task collections first, so a second call replaces the tasks instead of piling onto them. Each task is wrapped in a UITask and its DictTask is looked up. Tasks whose type's StaticName is "DAILY" go to dailyTask, and everything else goes to normalTask, including any task with no dictionary row. UserData already uses the newer task field names (taskTargets, ValNum, taskSate), so I will confirm that UITask exposes them as well. I also add the small supporting types the new fields use: GuardData, whose setup marks the guard battle unfinished, and ShopInfo, which carries a shop id and an optional end time. UserData gains a first-pay status, and ScreenAdjust gains the screen-size values that the scene code reads.

Tests should pin down these behaviours. Adding to a new id creates the item with that count. Taking an item down to exactly zero removes it. A negative change for an absent id leaves the bag without that id. Calling InitPlayerTasks twice does not duplicate tasks, DAILY tasks land only in dailyTask, and a task with no dictionary row lands in normalTask. isModuleOpen should pass on a null OpenPLId when the VIP level is enough and fail when the VIP level is short.